The generic graph controls in DiagnosisUI and ObserveUI use a bare 0 for the chart's title position, both where the title is inserted and where UpdateProperty writes the Label into it. Give that index a shared meaningful name so both places clearly refer to the same slot and cannot drift apart.

Right now each generic graph control inserts its title into _graphChart.Titles at index 0. UpdateProperty then writes _viewModel.Label into Titles[0] when propertyName is "Label" or empty. The link between the two sites is carried only by a comment in the DiagnosisUI version ("Index 0 is the title that UpdateProperty writes the label into"). ObserveUI repeats the same pattern. If someone inserts another title first, or changes one index without the other, the label would land on the wrong title.

I'll refer to the slot through Constants.ChartTitle at both the Insert and the indexer, in both controls. That is better than caching a Title reference, because the rest of the code already looks titles up by index. Constants.ChartTitle must have the value 0 so behaviour stays the same; I still need to check where it is defined and that both namespaces can reach it. The existing comment can stay. A test should confirm that setting Label updates the first title's Text.